Deserializing version 5.22.0 AutoPreliminary documents loses data. Elements whose model properties carry a numbered "_XsdBug" name, such as RegisterDocumentIdDetails or CustomsOfficeDetails, are not read back. When several parent objects hold an element with the same name, all the values end up on one parent. Each such element should be read into its own parent, so that a document survives a deserialize/serialize round trip.

The unknown-element fallback currently groups leftover elements only by local name. It takes the parent object from the first element in each group. So when two PITranshipmentDetails each contain a CustomsOfficeDetails, both land in one group and fill the first parent's property, and the second parent gets nothing. The property lookup also builds elementName as LocalName + "_XsdBug" and requires an exact, case-insensitive match on XmlElementName. That misses properties named like "CustomsOfficeDetails_XsdBug_157", which the writer still emits as plain "CustomsOfficeDetails".

I'll group by the pair of parent object and local name, using Tuple.Create(key.Value, LocalName), so each parent gets its own group and repeated siblings still fill one array together. For matching, I'll require that XmlElementName starts with elementName and that CustomXmlTextWriter.Crutches.FixStartElement maps it back to the element's local name. Reusing the writer's own rule keeps reading and writing symmetric and avoids parsing the suffix by hand. I also need a null check on XmlElementName. The test should deserialize a 5.22.0 AutoPreliminary containing one RegisterDocumentIdDetails and two PITranshipmentDetails. It should assert the DocId, assert that both codes appear in order on their own parents, and check that the second code survives serialization.